In FindByPK and FindByPK1 for F24CreditiDebitiUtilizzo, extraWhere can only refer to the projected members, not the entity's. So a caller cannot filter on a column it does not also select. extraWhere should be able to refer to any column of the entity, whatever the projection, as it should in the other DBM classes too.

Both FindByPK and FindByPK1 start from findByPK(dc, Id_F24CreditiDebitiUtilizzo). They then apply the dynamic Select("new(projection)") and only after that Where(extraWhere). So the filter is parsed against the anonymous projected type. A condition on a column that is not in the projection fails to resolve when the query is built. A caller that wants to check, say, a state column while selecting only a few other fields has to add that column to the projection just to filter on it. The fix is to apply extraWhere to the entity query first and project last. Rewriting extraWhere in terms of the projection would not lift the restriction, so swapping the order is the right fix.

The same ordering bug is in the sibling DBM classes, so each one needs the same swap. Any comment that says extraWhere must use projected members should be updated. Callers that pass only a projection, only extraWhere, or neither should behave as before. A test should call FindByPK and FindByPK1 with a projection that leaves out a column, plus an extraWhere on that column. It should check that a matching key returns the projected object or reader row and that a failing condition returns null or an empty reader.